When an If-style condition command in this file is false, the skip logic jumps only to ElseIf and ElseIfExpression. Any other else-if type in If.ElseIfCommands, such as ElseIfRuntime, gets skipped, so its branch never runs. The false path should stop at every recognised else-if type, as the other condition commands do.

OnFalse walks forward through ParentBlock.CommandList to find where a false condition should resume. It checks each command's type, and the only else-if types it treats as jump targets are the hard-coded ElseIf and ElseIfExpression. CustomConditionBase already uses the full If.ElseIfCommands set. This file's comment says it uses the same skip logic as CustomConditionBase, but notes that only ElseIf and ElseIfExpression count as else-if targets here. So an IfAnd that evaluates false and is followed by an ElseIfRuntime skips past that else-if and never tests its condition.

I'll replace the two type comparisons with If.ElseIfCommands.Contains(commandType). That keeps a single source of truth, so any else-if types registered later are picked up without touching this file. Adding ElseIfRuntime to the hard-coded comparison would only repeat the same drift. The comment also needs updating. A test should build an IfAnd whose condition fails, followed by an ElseIfRuntime matching the current platform and an End, then assert that the ElseIfRuntime branch runs.